Document lines sent to the server carry a negated VAT amount. For example, a line of 100 at an 18% rate with no discount is sent with -18 VAT. The line VAT total should be the positive VAT of the discounted amount, so document totals come out right. This should hold on every page that builds lines.

The code works out SatirKdvToplami correctly here, as (SatirToplami minus the summed discounts) times SatirKdvOrani over 100. It then applies that value with a compound subtraction to newSatir.SatirKdvToplami. If the field starts at zero, the stored value is the negative of the VAT, and the existing comment says exactly that: -18 for a line of 100 at 18. If the field ever held something else, it would also leak into the result. A plain assignment of the computed value fixes both problems, and the misleading comment goes with it. I don't need to negate the value somewhere else, because nothing that builds this line seems to depend on the sign.

The same subtraction pattern probably appears in the other page builders: invoice, waybill, offer, order dispatch, depot transfer, and the five-discount page. Each one needs the same assignment, and the waybill summary comment needs fixing too. A test should build a line of 100 with 19 discount at rate 18 and assert that SatirKdvToplami is 14.58, not negative. It should also check that a zero rate gives zero.